Server tag combination sync rewrites the local copy of list 1 on every run, even when nothing on the server has changed. That causes needless database writes and cache updates, and the full list is downloaded each time. The client should write the list only when the server reports a newer version. When nothing changed it should skip the write but still report Completed.

Right now the synchronizer fetches the whole list with GetCurrentListAsync. It then decides whether to save by comparing the stored CombinationList with the server's Combinations using ==, which is probably a reference comparison. If so, it is almost never true, and every sync saves through a `with` copy. The server result type is also being reshaped: it now carries an ETag and plain tag arrays rather than an id and cache timestamp. I'd rather use the server's ETag as the validator than compare contents element by element. I pass the stored CacheTimestamp to GetTagCombinationListFromServerAsync so the request can be conditional. If it equals the returned ETag, I return early and Completed is still reported. Otherwise I save a new TagCombinationList with id 1, the server ETag as its cache timestamp and the server combinations. I keep the existing Timestamp so the database's concurrency check still applies.

When no list exists yet, I seed one with id 1, a null cache timestamp and no combinations. An offline server yields a null ETag, and null equals the seeded null, so nothing is written. Whether an online response without an ETag can also come back null needs a look. The test should pin down three things. The first sync stores list 1 with the ETag and the combinations. A second sync saves nothing and keeps the Timestamp, with Started and Completed reported. A refused connection reports ErrorOccured and leaves no list.